In PlayerInvManager, one method collects a container's non-empty slots into a local list called list2, sorts it and walks it. The name says nothing and sits next to an equally vague list. Rename it so readers can follow the code, with behaviour unchanged.

The method builds two local collections. The first, list, holds INVENTORY.TInvLocation entries. The second, list2, collects every GameItemSlot from invBase that passes the skip check. list2 is then passed by ref to SortSlotList and walked by index, and each entry is read into gameItemSlot. The name list2 only says it is the second list, so I have to trace how it is used to learn that it holds the sorted slots. I'll call it slots, which matches its element type and its role. I'll leave list alone for now, because I haven't checked everything it does later in the method.

This is a pure rename. Every reference has to change together: the declaration, the Add call, the ref argument to SortSlotList, the loop bound and the indexer. Nothing else in the method should change. The same kind of cleanup is going on in GuildManager, GameUIManager, EquipAtlasItem and FashionPage, where names like num become count or ownedCount. No new test is needed beyond confirming that it compiles and that the sorted slot order and the method's result stay the same as before.